The shared Commons form code still imports namespaces it no longer draws on, such as the DevExpress tree-list node operations and the IxneNo ClientCommon namespace. As the remote desktop client's forms are reorganised, these leftover imports add clutter and tie the file to code it does not need. The file should build cleanly with only the imports it uses, and behaviour should not change.

This file imports DevExpress.XtraTreeList.Nodes.Operations, SELRIVAN.Commons.BrilaNor.Windows.Common, SELRIVAN.Commons.BraveLix.Bases.FormItems and IxneNo.ClientCommon. Nothing in it seems to use them. The client is being reworked around forms that live directly in the IxneNo.Commons and IxneNo.RemoteDesktop namespaces, such as a password form and an MDI remote desktop form. A sibling form's imports get pruned the same way, and its status-change handler is fixed to raise OnStatusChanged. So the cleanest course is to delete these imports here rather than keep references alive to namespaces that are drifting out of use. I'll keep the XtraTreeList and XtraTreeList.Nodes imports, since tree nodes are probably still used.

The risk with removing imports is an extension method or a short type name that quietly resolved through one of them. Either case would show up as a compile error, not as a change in behaviour, so a full build of the project is the real check. After that, a quick run should confirm that the affected forms still open and that the connection list and status bar behave as before.